When a member job (checkout, top-up, package purchase, upgrade and similar) fails and is rolled back, the forms disagree on when to release the member's business lock. Most show the unlock dialog on any chain client, even when no named member is involved, which can fail on a null or empty member. Every rollback should release the lock the same way, and only when a lock was actually taken.

This checkout form already has a private ReleaseBizLock that opens FrmBizUnlock only when mi is not null, mi.MemberName is not empty and BaseProcess.IsSingleClient is false. One other checkout form repeats that full condition inline. The member, upgrade and package forms check only !IsSingleClient. FrmBizUnlock_Load builds its report from mi.MemberName, so a walk-in sale or a missing member probably either breaks the dialog or shows a pointless "unlock" step. The cause is the same rule copied in many places, and the copies have drifted apart.

I'd rather not make ReleaseBizLock public or copy it into each form. I'll put one static helper on FrmBizUnlock that takes the owner window and the MemberInfo and applies the full condition. Then each rollback site, including the three in this file, calls it, and the private method goes away. The order of the message box and the release stays as each site has it now. Tests should check that a null member, an empty MemberName and a single client open no dialog, and that a named member on a chain client opens it.